The data-access class returns wrong or failing results when one object runs more than one kind of lookup. For example, it might fetch contact info and then the master list, or check a tax-file remark and then the tax-borne-by-employer flag. The second call can run the stored procedure from the first call, with the first call's parameters. That gives errors or silently wrong data. Each lookup should always run its own procedure with its own parameters, however many different lookups have already run on the same instance. Repeat calls of the same lookup should still be cheap.

Each private getter in this class, such as GetContactInfoCmd, GetMasterListCmd, GetYoutubeListCmd, GetTitleCmd and the rest, builds its SqlCommand lazily. It does so only when a shared field is null. Most of them share a single selectCmd field. Get_IsTaxBorneByEmployerCmd and GetExistTaxFileRemarkCmd share existCmd, and GetUpdSection132133Cmd uses updateCmd. Once any getter has filled selectCmd, every other getter that checks selectCmd == null sees a non-null command and hands it back unchanged. That command still points at whatever procedure was built first, with that procedure's parameter collection.

That is the root of the bug. The null check was written as if each field belonged to one getter, but the fields are reused across many getters. The first lookup on an instance wins, and later lookups of a different kind run the wrong procedure. At best the caller's parameter assignments fail because the names don't exist. At worst the names happen to overlap and the call quietly returns data from the wrong procedure.

The cleanest-looking fix the code suggests is a separate field per command. That would mean declaring close to twenty new fields and touching every call site that reads or writes them. An alternative is dropping caching and building a fresh command every time, but that throws away reuse for the common case of calling the same lookup repeatedly. Instead I'll widen each lazy check. The getter rebuilds when the field is null or when its CommandText is not the procedure name this getter wants: "sp_get_ContactInfo_by_PersonId", "sp_get_MasterList_By_TaxId", "sp_exist_TaxFileRemark_By_PersonId", and so on. Repeated calls to the same getter still reuse the cached command, and switching lookups forces a rebuild. The change stays local to each getter's condition.

The comparison is an exact string match, so the literal in each condition has to equal, character for character, the CommandText that the getter's body assigns. Casing matters. "sp_get_YouTubeList_Count" versus something like "sp_get_YoutubeList_Count" would make the check always fail, so the command is rebuilt on every call. Results would still be correct, but caching would be lost. I need to check each literal against the assignment inside its block. GetDeceaseAdminNameCmd uses "sp_exists_DeceaseAdmin" and GetAllHPNumbersCmd uses "sp_all_HPNumber", which don't follow the sp_get_ pattern, so they are easy places to slip. GetUseFormCmd and GetTransferPricingCmd sit at a deeper indentation, probably in a nested type with its own selectCmd. They get the same treatment either way.

Rebuilding replaces the field with a new SqlCommand and a new SqlConnection, and the previous command is simply dropped. Whether that old connection gets closed depends on how callers open and close connections around each call. That still needs a look, though it isn't something this fix has to settle. The class also appears to be used per request or per object rather than shared across threads. If an instance were used concurrently, swapping the field mid-call would be a separate problem. No other files need to change, because callers keep calling the same getters.

A test should pin down the sequence that breaks today. On one instance, call one lookup and then a different lookup that shares selectCmd, for example GetContactInfoCmd then GetMasterListCmd. Assert that the second command's CommandText and parameter names belong to the master list procedure. Do the same for the existCmd pair. A second check should confirm that two calls to the same getter return the same SqlCommand instance, so caching still works.